The S400 rocket prop misbehaves in several ways. If the radar scan first hits a layer-14 object that is not tagged "Tramp's Weapon", it stops looking, so a real weapon farther along is never picked up. If several rays hit weapons in the same frame, the launch starts over on each one. When the followed target is destroyed, the update path throws instead of exploding the rocket. Targets below the rocket are steered toward as if they were above. The rocket should lock onto the first real target, blow up cleanly when that target is gone, and turn toward targets in any direction.

The radar loop skips hits on layer 11. On any other hit whose tag does not contain "Tramp's Weapon" it returns, which ends the whole scan for the frame. Non-target hits therefore cut off the remaining rays. Tagged hits call PrepairForShoot and then the loop keeps going, so a second tagged hit restarts the launch on another object. My fix is to continue past untagged hits and break right after the first PrepairForShoot. This picks the first real target and launches once. I considered keeping the return and adding a flag, but continue and break express the intent directly and need no extra state.

After the loop, the checks run in the wrong order. `!this.Follow.active` is tested before `this.Follow == null`, so once the target is destroyed the first check dereferences null and the null branch can never be reached. I'll swap them so the null test comes first; both still call Explosion. FixedUpdate has the same problem: it reads `this.Follow.active` with no null guard. I'll add a `Follow != null` check there too. With Unity objects, `== null` also catches destroyed objects, which is the case I care about here.

For steering, Vector3.Angle against Vector3.right returns an unsigned 0 to 180 value, so a target at -45° looks the same as one at +45°. Atan2(direction.y, direction.x) in degrees gives the signed angle that AngleAxis around Vector3.forward needs. The Slerp step that uses Time.deltaTime * 100 can snap the rotation at once, but that is a separate issue and I'm leaving it alone. In PrepairForShoot, Quaternion.EulerAngles reads its arguments as radians, so 90 is not a quarter turn. Quaternion.Euler takes degrees, which gives the intended upright start.

Tests should cover these cases: a ray set where an untagged layer-14 hit comes before a tagged one, which should still launch; two tagged hits in one frame, which should give one PrepairForShoot on the first; destroying Follow while FollowFlag is set, which should explode without an exception in either update; and a target directly below, which should give a rotation near -90° and not +90°.